The finance user-control controllers, such as the budget editor, are full of explicit casts that add nothing. Examples are `(IEditBudgetController) this` when the controller is handed to its view contract, `(object) this` passed to `GC.SuppressFinalize`, `(Guid?) null` in conditional expressions, and typed-null casts like `(BudgetSA) null` throughout `Dispose`. They clutter the code and make it harder to review. Please remove the redundant casts so these controllers read like ordinary hand-written C#. Behaviour must stay exactly the same, including how blank department and profit-centre selections save as null.

In the budget controller, the constructor assigns `this` to `_iContract.Controller` through an explicit cast to `IEditBudgetController`. `Dispose()` calls `GC.SuppressFinalize((object) this)`. The protected `Dispose(bool)` sets each service agent, entity and the contract to a null cast to that field's own type. Before saving, the budget controller turns a `Guid.Empty` department or profit-centre id into `(Guid?) null` through a ternary. None of these casts changes meaning, so I want them gone.

I need to check that dropping each cast still compiles and binds the same way. `this` already implements the controller interface, so the assignment is an implicit reference conversion. `SuppressFinalize` takes `object`, so `this` converts without help. Assigning plain `null` to a reference-typed field is fine. The ternary is the only one that needs care. Its branches are `null` and a `Guid?` local (`departmentId` or `profitCenterId`). Since one branch is already `Guid?`, the compiler gives the expression that type and `null` converts into it. It is not like `cond ? null : someGuid`, which would need the cast or target typing. The result still stores null for an empty Guid and leaves the local unchanged otherwise, so the "none" entry still saves as null.

I am not swapping these for other patterns such as null-propagating dispose calls or `?.Value` comparisons. The job is only to remove noise, and rewriting the control flow in `Dispose(bool)` would widen what a reviewer has to check. The same cleanup fits the sibling controllers in the same namespace. The bank reconciliation controller and the interest calculator controller have the same `Controller = (I...Controller) this` assignment, the same `SuppressFinalize((object) this)`, and the same typed-null resets in their dispose methods. I will treat them the same way, so the folder stays consistent.

Nothing here changes behaviour, so there is little new to test. It is still worth pinning the null mapping with a test. Saving a budget whose copy has `DepartmentId` and `ProfitCenterId` set to `Guid.Empty` should pass null for both to the save. A real Guid should pass through unchanged. A test could also dispose each controller twice to check that the null guards still hold. Beyond that, a clean build of the UI project is the main check.